The event picker can be re-enabled, and errors from rebuilding the event options can go uncaught, because the rebuild runs fire-and-forget. The caller should actually wait for the options to finish rebuilding, so the picker stays disabled until then and any failure reaches the existing error handling.

Right now UpdateEventOptions is declared async void. Inside the Task.Run, the code sets Model.PickerEnabled to false and calls UpdateEventOptions, which returns at its first await. So the try block finishes almost at once. The comment there promises that the picker stays disabled while options are rebuilt and is re-enabled even if the rebuild throws. That promise doesn't hold today. Whatever re-enables the picker probably runs before listEvent is rebuilt. Any exception thrown after the first await also escapes the catch, because an async void method has no task to observe, and it may crash the app.

The fix is to make UpdateEventOptions return Task and await it. That means the Task.Run lambda has to become async. Task.Run then unwraps the inner task, so the outer await waits for the whole rebuild. I still need to check for any other callers of UpdateEventOptions, since they would now get a Task they should await. A test should pin down two things. An exception thrown inside the rebuild after an await must land in the catch. PickerEnabled must stay false until listEvent is fully populated.